The screen tests have no way to check the customer statement screen. Every test order is created with customer ID 0, so no order can belong to a real customer. We need to seed an order owned by a specific customer, so a test can confirm that the statement lists that customer's orders' fee lines.

The shared helper NewOrder always passes 0 as the sender customer ID to db.CreateOrderInfo, along with the fixed "测试发货方" sender details. No test order is ever tied to a customer record. That is fine for network-level screens but useless for OrderStatementForm, which is probably filtered by the customer picked in its CustomerTree. I'll add an optional `customer` parameter that defaults to 0 and pass it through in place of the literal. The default keeps every existing caller's behaviour unchanged, and it is simpler than adding a separate customer-order helper that would duplicate the detail-table setup.

The new test creates a uniquely named customer with CreateCustomerInfo and reads its ID back from GetNetWorkCustomerTable. It then creates an order for that customer, opens the statement, and clicks the customer's node through the non-public RaiseNodeClick. It asserts the fee grid is not empty and that every row's ExpenNo equals the new order number. This catches both missing lines and lines from other customers leaking in.